The catalogue tests produce nullable-reference warnings. Some LINQ queries in CatalogueTests follow navigation properties such as MovieActor.Movie and the Actor navigations on MovieActors and TSeriesActors, and those properties are probably declared nullable. The warnings add noise to builds and may break a build that treats warnings as errors. The test file should compile cleanly under nullable analysis, and the queries should keep exactly the same meaning.

Several assertions in CatalogueTests filter join rows through a navigation property. One query is db.MovieActors.Where(ma => ma.Movie.ApiMovieId == 9029). Others filter MovieActors and TSeriesActors by ma.Actor.TmdbActorId or sa.Actor.TmdbActorId == 880210. The compiler flags these member accesses, most likely because Movie and Actor are nullable on the entity classes. Those lambdas are expression trees. EF Core translates them into SQL joins, so no client-side null dereference ever happens and the warning is only static noise. I could add explicit null checks such as ma.Movie != null && …. That would change the shape of the translated query for no gain, and it would read as if nulls were expected there. I could also make the navigations non-nullable on the entities, but that touches the model, and they may be nullable on purpose. The null-forgiving operator on each access says what is actually true: in the query the navigation is always resolved through the join. This keeps the change inside the test file.

The generated SQL and the assertions stay identical. That covers the character-name lists for movie 9029, the series cast, and the duplicated "Elder twin" rows for actor 880210. The existing tests already pin the behaviour, so nothing new needs testing. They only need to build without warnings and pass as before. Other files might use the same navigation pattern, and that still needs a check.